This service view model refers to the ADO.NET table types through private aliases for DataTable, DataRow and DataRowView, while the surrounding code uses the plain type names. Anyone reading or searching the file has to map the aliases back in their head, and the mix makes the view model look inconsistent with its neighbours. I want the file to use the standard System.Data type names everywhere: the box, SKU, attachment, log and order-tracking tables, their selected rows and the SKU map. Behaviour, bindings and public property types must stay exactly as they are.

The file currently declares three using aliases near the top that map NetDataRow, NetDataTable and NetDataRowView onto System.Data.DataRow, System.Data.DataTable and System.Data.DataRowView. Every table-shaped member of the view model goes through those aliases. That covers ItemBoxsData, ItemSKUData, EnclosureData, LogListData and OrdertrackingData, their matching row-view properties such as BoxRow, SkuRow, EnclosureRow, LogRow and OrdertrackingRow, and the SkuMap dictionary keyed by packing number. The aliases also appear in the local variables and foreach loops that build, scan and prune those tables.

Because an alias is only a compile-time name, the real types are already the System.Data ones. Nothing at runtime depends on the alias names. The only cost is readability and consistency: a reader meets NetDataTable and has to check the header to learn it is the ordinary DataTable. A search for DataRow usages also finds this file only through the alias names.

The most likely reason the aliases exist is to avoid a clash with some other imported namespace that defines a type with one of these names. So I still need to look at the using block above the aliases before I drop them. It has to bring System.Data into scope, and no other imported namespace should define DataTable, DataRow or DataRowView. If one does, the bare names become ambiguous and the file stops compiling. In that case I would have to remove or narrow that import, or keep fully qualified names, rather than bring the aliases back. Since no other file is meant to change, I expect the check to pass, but it has to be verified, not assumed.

The replacement itself is mechanical. I delete the three alias lines and swap each alias for its real name in every declaration. That includes the property backing fields, the Dictionary<string, DataTable> type in SkuMap and its two constructions, the rows built in the packing-list import, AddSKULine and AddBoxsLine, the reverse loops over ItemBoxsData.Rows, and the deletion helpers DeleteSKULine and DeleteFile with their List<DataRow> buffers. It also covers the serialisation in BoxItemData and the attachment builder, the loop over EnclosureData after DataRequest.Query, and the row created after a successful attachment upload. I would not add fully qualified names inline, because that brings back the clutter this change is meant to remove.

Local variable names such as skuNetRow can stay. They are identifiers, not types, and renaming them is out of scope. Property names, RaisePropertyChanged keys and every indexer string like "IsSelected", "PACKING_NO" or "PATH" stay the same. The XAML bindings and any code reading these properties see the same member names and types. Conditions such as dataRow["IsSelected"].Equals("True") also carry over untouched. I am not changing their semantics here, even though comparing against the string is unusual.

The main check is that the project compiles with no ambiguous-reference errors. A useful guard is a small reflection test on the view model. It would assert that ItemBoxsData, ItemSKUData, EnclosureData, LogListData and OrdertrackingData are System.Data.DataTable, that the row properties are System.Data.DataRowView, and that SkuMap is a Dictionary<string, System.Data.DataTable>. That test pins the public surface to what it was. A quick run that loads a packing list, adds and deletes SKU and box lines, and uploads an attachment would confirm that the table code still behaves the same.